The hidden tap gesture on the About dialog's version line does nothing. Five quick taps are supposed to close the dialog and ask the app to switch to the meeting session. Today there is no way to reach that session from the About screen.

WireAboutVersionSessionSwitchTaps exists but has an empty body, so nothing listens on AboutVersion and SessionSwitchRequested is never set from this dialog. Whatever reads that flag after the dialog closes probably just sees false. I'll attach a MouseLeftButtonUp handler to AboutVersion. It keeps a tap count and the tick of the last tap in locals captured by the closure, so I don't need new fields. A tap within 1000 ms of the previous one increments the count, and any later tap resets it to 1. At five taps I set SessionSwitchRequested and call Close.

I'll guard against AboutVersion being null and return early. Environment.TickCount wraps around, but the subtraction still gives the right gap across the wrap, so I don't need special handling. The caller that acts on SessionSwitchRequested still needs a look. A test should check that five taps with no more than 1000 ms between each one close the dialog with the flag set. It should also check that a gap longer than 1000 ms restarts the count.